When a dungeon stage restarts, for example on a retry, a model's events and visibility keys sometimes never arrive. The cached model template was asked for once, and it stays empty if its table load was dropped along with the old table manager. Each new start should make sure every template it needs gets its table loaded, so models behave correctly after a restart.

Today the static lookup in ModelTemplate returns the cached template as soon as templates_ has an entry for the lower-cased table name. The only table request happens when the entry is first created, through TableManager.Instance.AddTable with TableListLoadComplateCB. If that TableManager goes away before the callback fires, which can probably happen when a stage is restarted mid-load, the template stays in the dictionary empty forever. Every later lookup returns it and never asks again. I could drop the cache on restart, but the templates are handed out and shared, and throwing away ones that already loaded would waste work.

Instead I record on each template whether its callback completed (loaded_, set at the end of the callback just before RemoveTable) and which TableManager it last asked (requestedBy_). The lookup always gets or creates the entry. It then re-requests only when the template is not loaded and the current TableManager.Instance differs from the one it asked. This avoids duplicate AddTable calls within one manager's lifetime and re-asks after a manager change. One edge case: a load that fails under the same manager is never retried, and I accept that. A test should pin down three things: a second lookup under the same manager adds no table, a lookup after the manager is replaced and before completion adds it again, and a loaded template is never re-requested.